Achievements for winning a level, losing one, and beating each zone's boss have no real trigger that achievement assets can use. The only level-win counter is a helper that lives in the meta tests, so Boss1 to Boss5 never complete in play. Beating the Forest boss from the results screen should complete Boss1, unlock it on Steam, and grant its XP, without touching the other boss achievements. A restart should then rebuild Forest as beaten and Frost as open. Win and loss achievements should keep counting their own outcome.

Today the meta test gives WinNode01 a test-only `WinTrigger`, declared next to the `Counter` helper. It adds progress on every `OnLevelComplete(true)`. The test boot assets wire only FatherOfKaiju and ForgottenPrayers, each with a bare `Trigger`. Nothing in the game moves a boss achievement when `OnBossDefeated` fires, so Boss1 to Boss5 cannot complete, and the zones read back through `ZonesManager.UnlockThroughAchievement` stay as they are.

I'll add one serializable trigger, `AchievementTriggerLevelComplete`, instead of a trigger class per case. It has a `Victory` flag, true by default, and an optional `BossZone`. With no zone set, it adds progress when the level's outcome matches `Victory`, which covers both WinNode01 and LoseNode01. With a zone set, it ignores level completion and calls `SetComplete` only when `OnBossDefeated` fires while `ZonesManager.Instance.CurrentZone` is that zone. That check keeps Boss2 untouched when the Forest boss falls. The boot assets give WinNode01 and LoseNode01 their triggers and map Boss1 to Boss5 onto `Zones[i]` in order, which is the order `UnlockThroughAchievement` probably expects; that needs a check.

With the real trigger in the boot assets, the test no longer builds `WinTrigger`, and the class goes away. The extra `OnLevelComplete(false)` call also goes: now that LoseNode01 counts losses, a loss would probably move another achievement and muddy the existing assertions. A new test sets the Forest zone and `BossFight`, then drives the results screen through `SetTitleAsEndGame` and `EndLevel`. It pins down that Boss1 completes and is unlocked on Steam, that the current XP is 50, and that Boss2 stays incomplete. After `Restart`, the first three zones must read Beaten, Unlocked and Locked.